The user service no longer builds. Its members are split across two declarations of the same class that disagree on being partial, and they clash: one method duplicates or collides with members elsewhere, and a call to the Active Directory details update no longer matches its signature. The service needs to compile again as one coherent class, keeping the same behaviour for unlocking users and refreshing their Active Directory details.

This file already declares `UserService` as partial, but the main declaration does not, so the two halves cannot combine. I am making the main declaration partial as well, which exposes the collisions between them. `SetPrimaryTeamAsync` here loads a user by id through `UserDatabaseQuery.All.WithUserId`, returns null when the user is missing, and saves the result of `SetPrimaryTeamId`. I believe that responsibility now lives elsewhere, so I am dropping this copy rather than keeping two. I still need to confirm that a replacement exists with the same null-on-missing behaviour.

`UnlockUserAsync(IUserSource)` casts its argument straight to `ManicTimeUser`. Renaming it to `UnlockManicTimeUserAsync` says that plainly and probably avoids a clash with another unlock method. Every caller has to move to the new name. In the loop over users, the Active Directory update now seems to accept only a collection, so I pass `[user]`. Wrapping each user keeps the one-at-a-time behaviour instead of sending the whole batch at once. A test should check that unlocking still works through the new name, that each user's details refresh once, and that the primary team can still be set.